The SDA EFA pass/fail test writes its lit-area values under the SDAES calculation type instead of SDA. It should set and then tweak the lit area under the type the EFA criterion for SDA is configured with, so the test exercises the intended lookup.

The test gets the SDA/EFA results instance and applies the SDAEFACriterion to a fresh room. It then stores a six-slot lit-area array with 8 at index 4 under CalculationType.SDAES, expects PassOrFail to be 1, lowers that slot to 7.9 and expects 0. Everything else in the test is keyed by CalculationType.SDA. Across the project the calculation-type names are being brought into line (other code now uses DD, ROL, DF, View and so on), so the SDAES key in this test probably no longer matches what the SDA EFA result reads. The key probably needs to be SDA.

The simplest fix is to key both the assignment and the in-place mutation by CalculationType.SDA. That keeps the test's thresholds and slot index unchanged. I keep both writes on the same key. If only the first write moved, the 7.9 mutation would hit a missing or stale entry. The test should still pin the boundary: 8 in slot 4 passes and 7.9 fails. Other tests or code that still use SDAES probably need a look as well.